The FScript tests in FormsTests build the form by hand. They create FScript directly and set GGUID, Label1, TestoScript and call Aggiorna the way they assume FMain does. So they prove nothing about FMain's "New Script" and "Edit Script" commands. If those commands wired the form wrongly, or let the user edit with no script selected, the tests would still pass. The tests should open the form through FMain itself and check the wiring users actually rely on. That covers the "Edit Script" refusal when nothing is selected.

Right now the new-script test does `New FScript` and `Show`, and the edit test builds an FScript, fills in GGUID, Label1.Text and TestoScript by hand, then calls Aggiorna. A comment in it claims this mirrors what FMain's "Edit Script" does. Both tests exercise only FScript's own save logic. Nothing checks that the FMain buttons open the form, or that the selected row's id, name and body reach it. The edit test also inserts its row before NewFMain, so the grid starts out filled and the no-selection path is never hit.

I'll drive the form through FM. For a new script I click BarButtonItem1, and for editing I click BarButtonItem7. Then I pick up the form that opened as the last FScript in Application.OpenForms. I'd rather not add a public hook on FMain that returns the opened form, since the tests only need what the button already does. One catch is that OpenForms keeps every open form, and an earlier FScript might not have been closed. Taking the last one is probably the right pick, as each test closes its form at the end.

The edit test should first click "Edit Script" against an empty grid and assert that UltimoMessaggio is "Select Script to open". After that it inserts the row, calls FM.CaricaTabella so the grid reloads and a row is selected, and clicks again. It then asserts that the form shows "uno|vecchio", label and body together. Finally it saves a new body and checks that the same single row holds it, so no duplicate gets inserted.